When a unit takes a damage hit with a stagger time, it is always staggered, even while it is casting a skill that the skill table marks as unable to be broken. Such casts should still take the damage but should not be interrupted by the hit stagger, so that the table setting is honoured.

Right now the damage path calls target.OnApplyDamage and credits the attacker. Then, whenever ParaValue(para.m_Param3) gives a hit time above zero and the target is alive, it calls target.ApplyHit. Nothing checks what the target is doing at that moment. So a skill row with CanBeBreak 0, which Skill.IsCanBeBreak reads as unbreakable, still gets staggered off by incoming hits.

I plan to add one more condition to that stagger branch. I will look up the target's current skill through m_skillManager.GetCurrentSkillId and DataTables.GetSkillData, then skip ApplyHit when m_CanBeBreak is at or below zero. Damage and the damage count stay exactly as they are. I'm reading the table field rather than building a live Skill object, so the check matches what IsCanBeBreak uses. I'll tolerate a null skill manager and a missing skill row; probably an idle unit returns an id with no row. Tests should cover three cases: a hit during an unbreakable cast deals damage without stagger, a breakable cast is still staggered, and an idle unit is still staggered.